Everywhere in the codebase, the game manager singleton is reached through the long generic form `MySingleton<Manager>.Instance`. Inside `Manager` itself and in classes like `GameLogic`, `RemoteConfiguration` and `RewardHourLogic`, this makes lines noisy and hard to scan, especially in chained access such as the timeManager or taskManager calls. We want every call site to use the shorter `Manager.Instance` spelling consistently, with no change in behaviour: same instance, same checks, same order of calls.

Right now `Manager` derives from `MySingleton<Manager>`, and code all over the project writes `MySingleton<Manager>.Instance` to reach it. Inside `Manager`, this shows up in `GetIndexArrayPosFromId` (looping over `carsInfoPrefabs`), the ad-return handler that checks `paused`, the daily reward check built on `timeManager.HasTimeFromInternet()`, and `UpdateTaskHours`. Because `Instance` is a static member declared on the generic base, C# already lets it be reached through the derived type as `Manager.Instance`. The long form is redundant and only adds noise.

The fix is a purely textual rewrite of each access to `Manager.Instance`. I'm not adding a separate static property on `Manager`. That would hide the base member and could split behaviour if the base getter does lazy lookup or creation, so leaning on the inherited static keeps exactly one code path. Inside `Manager` I could arguably use `this` or bare fields instead. But I'm keeping the `Instance` indirection so semantics are identical: if a method ever ran on a non-singleton copy, it would still read the singleton's state as before.

The same rewrite has to happen in the other callers too: `GameLogic`, `RemoteConfiguration`, `RewardHourLogic`, and whatever else still uses the long form. A project-wide search should find the rest. Nothing in the conditions or arithmetic changes. The daily reward comparison of calendar dates in hours, the `IsTimeToRefresh` threshold and the hourly progress stay untouched. There is nothing new to test. A compile check, plus a smoke run through startup, the daily reward and a remote configuration load, should confirm behaviour is unchanged.